Editing some child-education amounts on the form does nothing. Two examples are the emergency-cost elementary-school field (val8) and the junior-high field (val2). Typing a value and leaving the box neither saves it nor recalculates the dependent totals and plan figures. Leaving each of these boxes should trigger its save-and-recalculate step, so the plan reflects what the user entered.

In this file, maineme_chi_edu_ele_school_val8_Validated and maineme_chi_edu_mid_school_val2_Validated each start with EndEdit on their binding sources (Eme_chi_edu_tbl1_8BindingSource and Eme_chi_edu_tbl1_2BindingSource) and then do the recalculation. Neither Sub has a Handles clause, though. Unless some AddHandler wires them elsewhere, which I still need to check in the designer and load code, nothing calls them when the box loses focus. The fix is to add Handles maineme_chi_edu_ele_school_val8.Validated and Handles maineme_chi_edu_mid_school_val2.Validated. The same problem exists in sibling partial files for other main/sub income and emergency education fields, so I am fixing those in the same pass.

I am using Handles rather than AddHandler because the controls are probably declared WithEvents, as the siblings are. That keeps each wiring next to its handler. Before doing this, I must confirm no AddHandler already hooks these Subs, since that would make them run twice. A test should enter a value, move focus away, and check that the row is saved and the totals update exactly once.